The helpers in Module1 that handle actual-point collections and single actual points have opaque names like avdj, avdk, avdp, avdq, avcu and avcv. Code that fills points for a calculation or reads positions and deviations for the polar plot is therefore hard to read and review. These helpers should get descriptive names that say what each does, with behaviour left unchanged.

The calculation path sizes the K3DActPts buffer to CountPoints with avdj and then writes each point's coordinates with avdq, using 1-based indices from 1 to n. The plot path works the other way. It takes the smaller of avdk(_actpts) and the visual element's CountPoints, gets each K3DActPnt with avdp, reads its position with avcu and its deviation with avcv, and passes these to the plot. ActPntPlace already has a readable name beside them, which shows the naming I want. From the bodies and comments, the new names are ActPtsSetSize, ActPtsCount, ActPtsPointAt and ActPtsSetPosition for the collection helpers, and ActPntGetPosition and ActPntDeviation for the point helpers.

I'm renaming rather than adding wrapper aliases, so the old cryptic names don't live on beside the new ones. Semantics stay as they are. The indices stay 1-based, the comments still warn that i = 0 wraps and that a null point is dereferenced, and the loops still start at 1. Any other callers of these helpers in the project still need checking and updating, or the build fails. Nothing should change in behaviour, so a test only needs to pin down the current results: after a calculation, every point holds its coordinates, and the plot points still carry the same tags, places and deviations.